Saving a DateTimeOffset into object data drops its time of day, so it comes back as midnight. Also, converting object data back into a struct type returns an empty default value instead of the populated one. Both round trips should keep every value.

SetDateTimeOffset passes dto.Date to SetDate, and Date is the date component only, so the time is cut to midnight before it is stored. The offset is already saved separately under key + "_offset", so I want the local clock value kept intact. dto.DateTime gives exactly that, unlike UtcDateTime, which would shift the value the offset is meant to describe. A test should round-trip a value with a non-zero time and a non-zero offset.

In FromObjectData<T>, obj is declared as T. When T is a value type, the reflection setters probably take obj as object, which boxes a fresh copy on each call. The writes land on those copies, so obj keeps its default fields. Declaring obj as object boxes it once, the setters change that single box, and I unbox with (T)obj at the return. Reference types behave as before. I want a test that builds a struct with public fields and properties and checks that they come back filled in.